Bracket matching in the string helpers gets some inputs wrong. Searching backward from a closing bracket for its opener never examines the first character, so an opener at index 0 is not found. Searching forward for a closing bracket mishandles an unterminated string literal. The forward lookup also gives no result for angle brackets, although backward lookup supports them. Matching should work at the very start of the text, treat an unclosed quote as "no match", and support angle brackets in both directions.

The backward search for each bracket kind (Round, Curly, Square, Angle) starts at closeIndex - 1 and runs while position > 0, so index 0 is never inspected. For text like "(a)" the opener sits at 0 and the search misses it. Changing each condition to position >= 0 fixes this. The loop bodies only read text[position] for position down to 0, so the lower bound stays in range. I'll apply the same bound to all four branches rather than restructure them, so they stay parallel and easy to compare.

In the forward search, a double quote hands off to _g1378._g1423 to skip the string literal. If that helper returns -1 for an unterminated literal, the loop's position++ turns it into 0 and scanning restarts at the start of the text, which can yield a wrong index. I'll return -1 straight away when the skip fails. The single-quote path through _g1422 probably needs the same check, but I haven't confirmed what it returns on failure, so that still needs a look. The forward dispatch switch handles Round and Square via FindMatchingClose but has no Angle case. Adding one with '<' and '>' follows the existing pattern. Curly is also missing there and may deserve a check. Tests should cover an opener at index 0 for each bracket kind, an unterminated double-quoted string returning -1, and nested angle brackets matched forward.